The method where every log write ends up is called WriteLog2 in the Logger class. The name says nothing about what it does, and it reads like a leftover second draft of WriteLog. I'd like it to have a descriptive name that says it writes a log file. Its behaviour and parameters should stay exactly as they are. The header comment and the inline comments that mention it should use the new name too, so the docs match the code.

Right now every string-based WriteLog overload forwards to WriteLog2, passing filePrefix, content, subfolder, writeStackTrace and writeToErrorForm, with limitLogFiles left at its default of true. WriteLog2 is the method that creates the day folder, picks a unique file name, writes the content, stack trace and version, and raises OnLog. The "2" in the name hides all of that. I'm renaming it to WriteLogFile because that describes the actual work and sits next to the WriteLog overloads without looking like a variant of them. The signature and defaults stay the same. Adding WriteLogFile and keeping WriteLog2 as an alias is an option, but it would keep the confusing name alive. Since the method is public, external callers probably need checking, and the project search should cover that.

Inside this file, the forwarding overload's return call has to be updated. The comment near the Errors dictionary check, which says that code is only reached under the log lock, names WriteLog2, and so does the file header comment. Both should use the new name. A test should call WriteLogFile directly with a prefix and content and check that it returns a path to a file containing that content. It should also confirm that the string WriteLog overloads still produce the same files as before.